The "download all content" panel on the login screen is built active, so it briefly shows or depends on being hidden at runtime by the login screen's start-up code. It should be created hidden from the start, so the login screen opens without that panel in the way and the panel appears only when the user asks to download content.

Right now the scene builder creates DownloadAllContentPanel with Kit.Ui using the default activation, and the comment above it explains why: UI_LoginScreen.Awake looks up the progress bars' texts inside the panel, and that lookup only finds active objects, so the panel has to stay active until Start hides it. That arrangement makes the panel's visibility depend on start-up timing in the login screen. I want the panel built inactive by passing false to Kit.Ui, the same way other panels are presumably created hidden, and I can drop the comment since it no longer describes the code.

The catch is Awake. If it still searches for the bars' texts with an active-only lookup, it will come back empty once the panel starts inactive. I need to check UI_LoginScreen and probably switch it to a lookup that includes inactive children, or defer it until the panel opens. A test should confirm the panel is inactive after setup and that the download progress texts still update once it is opened.